The dungeon page code carries a lot of leftover clutter that makes it harder to read. Some locals are never used, such as the TickCount start values and the decide/flag booleans. Booleans are compared against variables that are always true. Names are misleading or look like field names: a local _effectView, a result called fail, a parameter called i, deltaX_. Nothing is broken for players. The cleanup matters because the code is hard to read and easy to misread during later changes. The wanted outcome is the same game behaviour with plainer, honest code. The same kind of cleanup is happening in the neighbouring page classes.

The dungeon page builds floors, spawns monsters and items, handles stairs, attacks, arrows, traps, item pickup and use, and throwing. Several of these methods begin by storing a value nothing reads. CreateMonster-style setup, CreateBossMonster and the floor-advance routine each save System.Environment.TickCount into start. Stair declares decide = true. ItemGet, TakeTrap and UseItem each declare flag = true. The TickCount values are probably leftovers from timing work and have no effect at all. They can simply go.

The booleans are worse than dead weight because they are used. Stair tests al.Response == decide. ItemGet computes canGet as fail.IsFail != flag. TakeTrap and UseItem test res.IsDeath == flag and res.IsLevelUp == flag. A reader has to look up the declaration to learn that these mean "is true", and the ItemGet comment even has to explain it. I'll rewrite each as the plain condition: res.IsDeath, res.IsLevelUp, !result.IsFail. For Stair I'll use al.Response == true rather than a bare al.Response. That keeps the comparison valid whatever type Response turns out to be, nullable or not, so behaviour cannot shift. The sibling pages, the dungeon edit save path and the main menu delete confirm, have the same boolCache/result pattern and get the same treatment.

Naming is the other half. Four places declare a local EffectUVPanel _effectView, and the underscore makes it look like a field next to the real fields _effectViews and _effectIndex. I'll rename those locals to effectView and leave the round-robin indexing alone. The ItemGet result is named fail even though it mostly holds successes; result is honest, and its Message use follows the rename. SetItem's parameter i becomes item. The throw animation's deltaX_ and deltaY_ become deltaX and deltaY. At the item-drop handler, the one-use tmp local is inlined into the SetItem call. That is still one new DungeonItemModel built from the selected item at the current position, so nothing changes.

I'm not extracting a helper for the repeated pick-panel-and-advance-index pattern, although the four copies invite it. Doing so would touch the attack, arrow, use and throw paths at once and turn a pure rename pass into a structural change. That is better done on its own. Likewise, the comment in ItemGet about noMessage stays correct. Only its clause about flag goes, since flag no longer exists.

Edge cases are mostly about not changing meaning. fail.IsFail != flag with flag true is exactly !IsFail. res.IsDeath == flag equals res.IsDeath as long as IsDeath is a plain bool, which these comparisons imply. In the sibling files, string help keys become SimpleHelpTypeKey values and the unused MyPostedProductListView local is dropped. Whoever owns SimpleHelpManager needs to confirm that its keys still resolve to the stored visited state, so that the first-run tap path in the main menu behaves as before.

There is no new behaviour to test, so tests should pin down that nothing moved. Picking up an item on a full bag still shows the failure message only when noMessage is false, and a successful pickup still destroys the view. A lethal trap still runs the death animation and stops checking further traps. A killing item use still plays the death animation, and a level-up still triggers PlayerLevelUp. Escaping via stairs still needs a positive response. Repeated attacks should still cycle through the effect panels in order.